Three client source service methods silently swallow any exception during the server call, such as a timeout, connection failure or malformed JSON. The caller gets back an empty result with no error message, which looks the same as a genuinely empty list. Failed calls should be reported clearly so the UI can tell users the server connection failed and ask them to retry.

Each of the three methods wraps the request in a try block. Inside it, a failed server response already sets ErrorMessage, for example to the internal-server-error text. But the catch (Exception) blocks are empty, so a thrown exception falls through to return the DTO untouched. In the first method the DTO comes back indistinguishable from an empty list. In the second it is an empty ReturnResult, and in the third an empty dictionary, all with ErrorMessage unset. The comments above each return even admit this. The fix is to fill in the catch blocks rather than rethrow. Callers already check ErrorMessage for the server-side failure path, so reusing that field keeps them working without new exception handling at each call site.

For the first two methods I capture the exception and store it on sourceDto.Error so callers or logging can see the cause. I also set a user-facing ErrorMessage, "服务器连接失败，请稍后重试。". The third method's output apparently has no Error field, so there I only set ErrorMessage. I also rewrite the comments to describe the new behaviour. A test should make the underlying call throw, by timing out or returning invalid JSON, and assert that ErrorMessage is non-null with that text. For the first two it should also assert that Error holds the thrown exception. It should check too that a successful empty response still leaves ErrorMessage unset.